The play tests cover pickups and achievements, but nothing exercises enemy AI. We need tests for the following. A gunner attacks when it can see the player and stops when a wall blocks its view. A brawler fights in reach and runs at the player from farther off. An enemy out of range walks its waypoint path and pauses at the ends. Enemies that leave view are destroyed unless told to stay. Everything goes idle when the game stops. A killed carny is tracked and then torn down in stages. Natives play their ambient sounds, count as "Native" kills and sometimes drop powerups. Without these tests, regressions in enemy behaviour go unnoticed.

The play test class can already start a level and spawn things, and it checks pickups and achievements such as "Mobile Medic". It has no coverage of the enemy classes. Clown, StrongMan and Miner decide every frame whether to shoot, fight, run, walk a path or idle. They also report kills to GoalTracker and take themselves apart after death. All of that is untested here, so I want a handful of scenario tests that drive these behaviours through Host.Run and Host.Frame and check what can be observed.

The scene helper needs a few things before these tests can work. Enemies have no WaypointHandler to follow, so I'm adding a PlayScene.Path that builds a live handler with Waypoint children at given points. A killed enemy needs a DeathEffect to spawn, so the enemy builder gets a "Poof" prefab carrying a DeathEffect component. The skin also needs a Renderer so I can watch MainModel.renderer switch off. Building these inside PlayScene keeps the tests short. The alternative is hand-wiring each test, which would repeat setup and hide intent.

The first test puts several enemies in one level. A pie-throwing clown stands within sight. A brawler on a path stands farther away. Another brawler stands within fist reach. Two more are placed below the world, one of them with DontDestroyWhenNotSeen set. After 1.5 seconds the shooter and the fighter should be attacking, and the shooter should not be moving. The runner's movement should equal runSpeed, and it should have closed more than one unit on PlayScene.Top. The unseen brawler should be gone and the kept one should still exist. I then stop the game through GameData.SetIsGameStopped. A tenth of a second later nobody attacks, the runner's movement is zero and its "idle" animation plays. That pins the stopped-game branch.

The second test blocks the clown's line of sight with a wall collider sized 6 by 20 by 1. It also gives the clown a path so that "not attacking" isn't just the result of having nothing to do. A far brawler walks a path between two distant points. After one second the shooter is not attacking and the walker moves at walkSpeed. After 3.5 more seconds it has reached an end and paused at zero. After 2 more it walks again. These timings depend on the waypoint spacing and the pause length, so they probably need a check against the AI's pause value while I write the test.

The death test sends InflictDamage with WeaponRefName "Axe". It expects the "death" animation and the death audio to start at once. It also expects the tracked counts to be one each for "StrongMan", "Axe_StrongMan", "Carney" and "Axe_Carney", so the per-weapon and per-class naming is fixed. Then it checks the teardown in stages. At 0.55 seconds the collider is off but the renderer is still on. At 0.75 seconds the renderer is off and "Poof(Clone)" exists. By about 1.55 seconds the object is destroyed.

The native test gives a Miner prefab one random sound of length 1 and spawns nine miners. Audio should play on the first frame, stop by 1.5 seconds and play again after the five-second interval. Killing all nine without a weapon name should count "Native" and "null_Native" as nine each. The "null_" prefix is odd but it shows how a missing weapon name is keyed today. Drops are random, so I only assert a range of 1 to 6 Powerup-tagged objects for roughly a one-in-three chance. That accepts normal variance and still fails if drops never happen or always do. Every test ends with NoErrors().